In `_compare_mtime`, the two local variables that hold the UTC-converted times are named `dateTime` and `dateTime2`. These names are vague and read poorly in the long field-by-field comparison. Please rename them so each value is clearly tied to its argument. Behaviour must not change.

`_compare_mtime` converts both `t1` and `t2` with `ToUniversalTime()`. It then checks that year, month, day, hour, minute and second all match, so sub-second differences are ignored. The logic is fine. The problem is the names `dateTime` and `dateTime2`: they do not say the values are UTC, and they do not line up with `t1`/`t2`. That makes the long chained comparison easy to misread, for example when checking that each field compares the first value against the second.

I will rename them to `utc1` and `utc2`. This keeps the pairing with the parameters and states that conversion has already happened. I am deliberately not restructuring the method, for instance by truncating ticks and comparing once. That could subtly change how the comparison behaves, and the goal here is readability only. The variables are local, so nothing outside the method needs updating. Any existing test of the method should pass unchanged. A useful test would pin down that times differing only in milliseconds still compare equal, and that a one-second difference does not.